The managed wrappers, such as HSBlobAnalyzerNET and HSCaliperNET, do not build. Destroy() calls Finalize() directly, and Dispose() relies on a Dispose(bool) overload that is missing. Destroy(), Dispose() and finalization should all release the wrapper cleanly and only once. The native object belongs to the caller and must never be deleted by the wrapper.

Today Destroy() suppresses finalization and then calls Finalize(). C# does not let code call Finalize directly, so that line fails to compile. Dispose() calls Dispose(true), but HSBlobAnalyzerNET defines no such overload and has no finalizer. As a result, no code path ever actually drops mImplementation. The same shape repeats across the sibling wrappers (HSCaliperNET, HSColorFinderNET, HSExceptionNET and others), so every one of them needs the same fix.

I'll use the standard disposable pattern. I'll add a protected virtual Dispose(bool) that, guarded by mDisposed, nulls mImplementation and sets mDisposed. I'll add a finalizer that calls Dispose(false). Destroy() will call Dispose(false) in place of Finalize(). The native object was attached, so the caller owns it. For that reason nothing deletes it, and the disposing flag makes no difference. Calling Destroy() then Dispose() or the other way round must be harmless. A test should check that repeated Destroy() and Dispose() calls don't throw, that mImplementation ends up null, and that the caller's native object is still usable afterwards.